When a combo is filled through the SetDataSource helper and no value or text member names are passed, the default columns come out backwards. The combo's value ends up as the display name (TenHienThi) and the visible text as the code (Ma). Users see codes like "01" instead of names like "Thành phố Hà Nội", and code that reads the value gets a name. The defaults should use Ma as the value and show TenHienThi.

In the helper, an empty value member makes the code look up a property on T and assign its name to tValue. An empty text member does the same for tDisplay. The property names are crossed: the value fallback looks up "TenHienThi" and the display fallback looks up "Ma". So any item type with both properties binds its name as the value and its code as the text. The fix is to swap the two string literals so the value falls back to Ma and the display to TenHienThi. I am not adding new parameters or changing how explicit member names are handled, because those branches behave correctly. A type with only one of the two properties still gets just that fallback, through the existing null check on the property lookup.

The test should use an item type with both Ma and TenHienThi, such as a province entry whose code is "01". It should call SetDataSource with empty strings for both member names, select index 0, and assert that Value is the code and Text is the name. The combo needs a parent form so binding actually happens. The existing OnForm STA/Xvfb harness gives me that, and I can add the UltraComboEditor to the form's controls. It is worth checking other callers that pass empty member names, since they probably relied on the swapped behaviour.